Localized text and asset lookups are called under several different names across the GUI and bindings code. The localizer is used as Translate, Localize, and even single-letter a and A. Asset dictionaries are read through Retrieve or Get. All of these do the same job, so the code is hard to read and easy to misuse, and new callers have to guess which spelling to use. I want every caller to use one consistent localizer lookup, one formatting call and one asset-dictionary access style, with dialogs, labels and message text behaving exactly as they do today.

The Dialogs service translates every visible string through Localizer.Translate. That covers the default cancel and ok labels in the message-box helpers, the headers and bodies for IntRangeException, CountException, StateException and the generic fallback, and the gift-box header. Prefab lookup in InstantiateFromDictionary goes through dialogPrefabs.Retrieve and casts the result to GameObject. Other files reach the same services as Localizer.Localize, Localizer.a and Localizer.A, and the asset dictionary as Get. The problem is the naming, not the behaviour: several names for one operation.

I am moving every plain lookup to Localizer.Get. Formatted lookups go to Localizer.Format, and dictionary reads use the indexer. An indexer on AssetDictionary is the natural single access style, since a dictionary already reads that way. I could instead pick one of the existing names, such as Translate, and rename the rest to it. But Translate, Localize and the one-letter names are all spread across files, and whichever one I kept would still read as arbitrary next to the others. Get and Format say plainly what each call returns. Every touched file but one also gets a using for Callbacks. The unified API is probably reached through that namespace, but I still need to check where Localizer ends up.

The edits in Dialogs have to keep the existing semantics exactly. A null aCancelButtonLabel or aOkButtonLabel falls back to a translated default through the null-coalescing operator, and an empty string is kept as it is. That stays, because I only swap the method name. In the generic exception branch, the suffix from GetCachedString541 is appended to aE.Reason before the lookup, so the body comes from a separate table key. The suffix must remain inside the lookup call and must not be concatenated onto translated text. The StateException branch still translates aE.Reason directly, with GetString346 as the header.

The subtle spot is InstantiateFromDictionary. Its comment says a missing key or a non-GameObject entry fails right there, before anything is shown. The cast handles the wrong-type case. The missing-key case depends on the lookup itself. If the indexer returned null where Retrieve failed, the cast would succeed and Show would receive null, which moves the failure later. I need to confirm the indexer keeps the old failure behaviour, and adjust it or the comment if it does not. The same check applies to the TextAsset cast in GetAsset elsewhere.

Outside this file, every caller of Translate, Localize, a and A has to move over, including the costume offer dialog. That dialog used the one-letter forms for both the plain and the formatted calls, and its reward objects' name accessor also changes, to GetName. The dictionary's Retrieve and Get callers move to the indexer. Once nothing calls the old names, I can probably retire them, but I should grep the whole project first, including any prefabs or scripts that reach these methods indirectly.

A test should pin down a few things. Get returns the same strings the old lookup did for known keys. Format substitutes its arguments in the same positions. A null button label still yields the translated default while an empty label stays empty. The generic error path looks up the reason-plus-suffix key. Instantiating a dialog with an unknown name, or with a key that maps to a non-GameObject, still fails at lookup time rather than showing an empty dialog.